Typing `startraid` while `/sleep` is skipping the night can start a raid in the middle of the time skip, or leave it unclear what happened. The command should be refused with a clear message. The skip should still finish and advance to day, so a night skip cannot be corrupted by an overlapping raid.

The `/sleep` command starts a time skip that runs over several ticks. As far as I can tell, `startraid` does not check whether a skip is in progress, so it can start a raid while the clock is being fast-forwarded. I still need to look at how the raid scheduler and the skip share state. The fix belongs in the `startraid` handler. When a skip is active it should refuse with the exact text "Cannot start a raid while another time skip is in progress." The wording "another time skip" suggests a raid counts as a kind of skip. If so, the right guard is probably one shared "skip in progress" flag rather than a special check for sleep alone.

The test uses the host process and this sequence: start, wait 1, sleep, startraid, wait 13, startraid, quit. It pins two things. The refusal message has to appear. The sleep must still complete, which shows up as "Advanced time to day". The second `startraid` comes after the wait, so it probably runs once the skip is over. I deliberately don't assert on its result.